Several event handlers and locals in the Cfx96DriverLoader code still have placeholder names such as obj, arg1–arg3 and stream1. These say nothing about what the values hold, which makes the code harder to read and maintain. They should get descriptive names, and behavior must not change.

In this file, CurrentExperimentWatcherOnNeedLog takes a string called obj and only passes it to Log. Further down, the code that copies an embedded resource into a file reads the whole resource into a local called stream1. That name is misleading: it holds the text from ReadToEnd and is not a stream, and a real FileStream named stream sits in the same block. I am renaming obj to message and stream1 to text. The companion handlers in the other file get the same treatment (message/buttons/icon, measureData, statusData), so the names line up across the forwarding layer.

Every rename here is local to one method body: a parameter or a local variable. Callers attach these handlers as delegates and never refer to the parameter names, so no signatures change and nothing outside needs editing. I am leaving the null check on ReadToEnd exactly as it is, because this is purely a naming cleanup. No new test is needed; the existing behavior just has to compile and run the same.